The network message and event types in the client have short names that say nothing about what they are: two letters for the identification, the ATC login, the client query and its response, the ATC position report, the server identification, and the connect and disconnect event arguments. The connection code, its comments and the parse tests are hard to follow because of this. Give these types names that match the protocol message or event each one stands for, and update every use and comment. What goes on the wire, and when, must not change.

When the identification arrives, the login handler in QF sends four messages in a fixed order. First the $ID identification, then the #AA add-ATC login, then the IsValidATC client query, then the PublicIP query. Last, D() sends the position carrying the frequency. D() picks the frequency from qr when it matches the ZF.A(43970) pattern and falls back to 99998 when it does not. The disconnect handler skips its teardown while flag3 is set, and E sets that flag before it tears the link down itself. None of this logic is wrong. The trouble is that every type along the way is called BE, UD, CE, DE, XD, FF, PD, QD or CD<T>. The doc comments repeat those names ("passes BE, UD…", "a later QD event"), so a reader has to jump to each definition to learn that BE is the $ID PDU or that QD is the disconnect event.

The fix is to rename the types. BE becomes ClientIdentification, UD becomes AddAtc, CE and DE become ClientQuery and ClientQueryResponse, and XD becomes AtcPosition. FF becomes ServerIdentification, and the error, ping, METAR and kill PDUs get matching names. CD<T> becomes ValueEventArgs<T>, PD becomes ConnectedEventArgs, QD becomes DisconnectedEventArgs, and the session class OD becomes FsdSession. I could add using-aliases, or simply add better doc comments. Aliases would leave the real names unreadable in every other file and in stack traces, and comments alone do not fix the call sites. A plain rename changes no behaviour. Constructor parameters, argument order and the Serialize and Parse bodies all stay as they are.

In QF I have to change the handler signatures so they still fit the session's events. Those are the identification handler, the empty Connected handler and the Disconnected handler. If the argument types stop matching the event declarations, the subscriptions will not compile, which is a useful check that nothing was missed. I also rewrite the comments so the order of sends and the flag3 note name the new types in plain words. The logic, including the flag3 handling and the 99998 fallback, stays untouched.

One detail to watch: ClientQuery.Serialize builds its line through DE.Join. Join is probably a static helper inherited from PduBase, reached through the response class. After the rename that call reads ClientQueryResponse.Join. I keep it as it is so the output is unchanged, even though calling it through the base would read more cleanly. The ClientQuery constructor's payload can still be null, and the PublicIP query passes null, so nothing about that path may change. The protocol field of AddAtc keeps its DD type, and the session constructor still takes a BD. Those two are not part of this rename.

Beyond this file, the PDU definitions, the session class and its event declarations all change. So does every other subscriber that handles the ping, kill, error, METAR or client-query events. Any serialization or dispatch code that maps prefixes to Parse methods needs a look as well. The test tables in ReceivedLines and ShortFields refer to the Parse methods by type name, so they need the new names too.

For tests, the existing parse cases are the right guard. Each sample line, such as "$CQEGLL_ATIS:SERVER:…" or "%EGLL_ATIS:18300:…", has to parse to the same field count as before. The short-field cases have to keep throwing at the same minimum lengths, for example 2 for the client query and 6 for the position. I would also want a check that the client query still serializes with the "$CQ" prefix and the response with "$CR". That shows the rename left the wire format alone.